In UserData, the four helpers that save and load practice progress to PlayerPrefs (SetValueSingle, GetValueSingle, SetValueZhuanXiang, GetValueZhuanXiang) build their storage key in a local variable named `flag`. The name suggests a boolean switch, when it actually holds the PlayerPrefs key string. That misleads anyone reading or changing this code. Please give the variable a name that says what it holds. This is a readability cleanup only. The keys written and read, the default of -1, and the public signatures must stay exactly the same, so that players' saved progress keeps loading.

Each of the four methods declares a string `flag` set to string.Empty. It then picks the licence type, using LicenseTypes when the argument is 0. It concatenates "K" + kemu + "_" + the Type (or Type.ZhuanXiang plus index) + "_LT" + lt. That string goes straight to PlayerPrefs.SetInt, or to PlayerPrefs.GetInt with a default of -1. So the variable is purely a PlayerPrefs key. The name `flag` reads like a yes/no value, which invites someone to misread what these methods persist. This matches the naming cleanup going on elsewhere in the project, where vague locals like `index1`, `xx`, `arrayTemp` and `value3` are being renamed for their roles.

I'll rename `flag` to `key` in all four methods and change nothing else. I could pull the duplicated key-building into one shared helper, since the two Single methods and the two ZhuanXiang methods build identical strings. But that is a structural change. The request is only to make intent clear, so I'm keeping each method's body shape as it is. The rename is local to each method, so callers are untouched. That includes PanelPractice's GetValueSingle calls for SuiJi.

The only real risk is changing the stored key by accident. The concatenation order, the literal pieces "K", "_" and "_LT", and the licence-type fallback must come out identical. Otherwise existing PlayerPrefs entries become orphaned and players lose their place. GetValueSingle and GetValueZhuanXiang must also keep returning -1 when nothing is stored, because callers such as the random-order setup treat -1 as "no record" and reset it to 0. A test should set a value through SetValueSingle and SetValueZhuanXiang with explicit and default licence types, then read it back. It should also check that the raw PlayerPrefs key for a sample kemu, type and licence type is the same string as before, and that an unset key still yields -1.